When SaveChanges throws inside the save method's transaction scope, the database connection opened just before it is never closed, so the failing context holds an open connection. The connection should be closed whether the save succeeds or fails, leaving commit and rollback behaviour as it is.

Today the method opens a new TransactionScope with RequiresNew, opens DB.Database.Connection by hand so SaveChanges stays on that one connection, then calls SaveChanges and scope.Complete and only then closes the connection. If SaveChanges throws, control jumps straight to the scope's dispose, which rolls back, but the Close call is skipped. Because I opened the connection myself, the context probably won't close it for me, so the connection lingers until the context is disposed.

I'll wrap SaveChanges and Complete in try and put Close in finally. I'm not using a nested using on the connection, because the connection belongs to the context and disposing it could break later use of DB. Close still runs before the scope disposes, as it does now. A test should make SaveChanges throw and assert that the exception propagates, nothing is committed, and the connection state is Closed afterwards.